The internal members around the form field collections and the form have names that say nothing about what they do, for example UncheckDirectory for the owning page and ShowFunction for widget lookup. This makes the page and field loading code hard to read and maintain. They should get names that describe their actual roles.

In the page class, each new PdfFieldCollection has its owning page set through a property named UncheckDirectory. When annotations load, widget dictionaries are resolved through a method named ShowFunction, and a generic annotation is built from the dictionary only if that returns null. The form class has the same naming problem. ShowFunction there returns the PdfFixedDocument, TestToolbox returns the AcroForm dictionary, and ShowWindow and ReduceConfig add fields to and remove them from the tree. Someone reading the page code cannot tell what any of these do. I am renaming them, not adding wrappers, so that there are no duplicate members to keep in sync.

The new names are Page, FindWidget, Document, AcroForm, AddFieldToTree, RemoveFieldFromTree, BuildFieldTree, AddDocumentField, AddInternal, RemoveInternal, IsLoading and ValueCache. Behaviour must stay exactly the same. Every caller in the page, form, field and collection code has to be updated, and so do the comments that mention the old names. Beyond a successful build, existing tests should show that loading widgets, renaming fields and clearing or removing fields still work as before.